Code that builds the web client's scripts from our enums has no shared helper for two things. One is the label a value should show, which is its Description or else its name. The other is the name an enum type has in script, which is the type name with a lower-case first letter (ETimeInterval becomes eTimeInterval). Each caller ends up re-deriving these, so labels and script names can drift between places.

The enum helper class in IxbeDor.Insight.Common.TypeUtils already has GetEnumDescription. It looks up the enum field for a value and returns its DescriptionAttribute text, falling back to value.ToString(). That is exactly the display rule, so GetEnumDisplayName can delegate to it rather than repeat the reflection. The separate name states the caller's intent and leaves one place to change if the display rule ever changes. The script name is a plain transform: lower-case the first character with ToLowerInvariant so the culture cannot change it, and keep the rest as it is. A null or empty name should come back unchanged rather than throw.

Another file gains a using for this namespace, so it is probably the caller that emits the enums for the client. That caller still needs a look to make sure it adopts both helpers. Tests should cover three cases: a value with a Description and one without, EnumToJsName on "ETimeInterval" giving "eTimeInterval", and null or empty input coming back as is. A one-character name is a fourth case worth a test.